The spec list CSV files are not all kept in one folder. The mud wall (土塗り壁) spec lists are read from and saved to a "SampleOrganization" folder under the user's Documents, the floor lists use "ExampleOrg", and the brace (筋かい) lists use "(一社)日本landarix". A single installation therefore needs three parallel folder trees, and a file placed in the "wrong" one is never found. All spec lists, both built-in and user-added, should load from and save to one common folder, サンプル団体\仕様リスト_システム under Documents, so the data is in one predictable place.

In this class, both loading and saveList build their paths from Environment.SpecialFolder.Personal plus a hard-coded "\SampleOrganization\仕様リスト_システム\" prefix. Loading reads 土塗り壁仕様リスト.csv first and then User土塗り壁仕様リスト.csv, so built-in rows come before user rows in _specList, and MudWallSpec(int) relies on that order. saveList rewrites both files completely, splitting the rows by IsDefault. The problem is not in that logic. Each spec list class hard-codes its own organisation folder, and those names differ between the mud wall, floor and brace lists. I am changing the folder segment to サンプル団体 in all four places in this file: two reads and two writes. I am leaving the file names, the skipped title line and the written title "土塗り壁仕様リスト_システム" as they are.

The repeated prefix suggests moving it into one shared helper that every spec list class uses. That would prevent this kind of drift in the future. For now I am doing the smaller, literal replacement so that it matches the same edit in the floor and brace classes, and so that it does not change how paths are put together. Consolidating the prefix is still worth doing later. Other spec list classes I have not changed yet, and any installer or setup step that creates these folders, still need a look so they use the same folder.

Because the folder name changes, existing data under SampleOrganization is no longer found. The StreamReader calls probably throw if a file is missing, so users or the setup step have to move the files across. The source files must also keep the Japanese path characters intact. A test should check that loading reads both files from the サンプル団体 folder and that built-in entries still come before user entries. It should also check that saveList followed by a reload keeps the split between the two files.